The status enum used by the dependents/precedents finder is named after the finder. Its values (Preparing, LookingForCells, ProcessingResults, Stopping, Cancelling) describe a general collection process, not anything specific to the finder. The name should reflect that, so the type reads correctly wherever progress is reported.

In this file the search flow sets info.Status to three FinderStatus values in turn and reports each through progress. It uses Preparing before gathering source ranges, LookingForCells before collecting results, and ProcessingResults before MergeRanges. The enum only describes the stage of collection, and its Description attributes carry the user-facing text, so the finder-bound name is misleading. I am renaming the enum to CollectionStatus. I considered keeping the old name as an alias or wrapper, but that would leave two names for one concept, and the enum is internal, so a straight rename is cleaner.

Every use has to follow: FinderProgressInfo.Status and its doc comment, the progress form's _oldStatus, its LookingForCells checks and its Stopping and Cancelling assignments, and this file's three assignments. Behaviour must not change. The stop-versus-cancel branching should still key on LookingForCells. A build, plus a quick check that the progress labels still show the same Description text, should be enough.